The guild cup ranking row still formats its chat-name label and point total through the old string-formatting extension. Other GuildCup screens are moving to the project's current formatting call. This row should follow suit so all GuildCup text is built the same way and nothing depends on the outgoing helper.

Today the ranking row sets eChatNameText by taking the localized MSG_COMMON_T_CHATNAME string and calling Form with rank.guild.master_short_club_name. It also builds eTotalPtsNumText by calling Form on a bare "{0}" with rank.total_guild_get_point. The neighbouring GuildCup panels, the user info panel and the score summary, are switching every Form call to Fmt. If this row stays on Form, it keeps a dependency on the old extension and reads differently from the rest of the namespace. Making it the only remaining caller would also block any later cleanup.

I'll make the same one-for-one swap to Fmt at both call sites. I'm not rewriting the "{0}" case as a plain ToString, to keep the change mechanical. The guild name, club name and profile button lines already don't format, so they stay as they are. It still needs a look whether Fmt accepts the non-string point value the way Form did. A check should confirm the chat name and point total render as before.